Comments in the translation code still carry internal tracking tags such as "AC-3", "RQ-3", "RQ-R5-6", "RQ-R7-8" and "RQ-R8-9". Outside the tracker those codes mean nothing and make the comments noisy. Remove the tags and keep each comment's explanation as it is.

In the batch job scheduler, three comments start with tracker codes. One explains the cached global and per-batch limits. One says limits are refreshed before semaphores are acquired, through RefreshLimitsIfChanged. The third says why the requesting person is captured from PersonReadRoute.ServingPerson before the background Task.Run job. The text after each tag is still accurate and useful. The tag itself points to a requirement list that readers of the code do not have. So I drop the prefix and capitalize the first word that remains. I don't reword anything else, because these comments document ordering that is easy to break: limits refresh before acquisition, and the person is captured on the request task.

The same tags appear in the request and response payloads for batch name suggestion and in the extension adapter's doc comments, so I clean those in the same pass. Nothing changes at runtime, so no test is needed. I only need to check that the files still build.